In the PDF signing code, several members have opaque names like Document._DLB, DateFormatter._zhE, FileInfoWrapper._UbH and a setter _zWd. That makes the embedding and timestamp logic hard to read and review. The code should use descriptive names that state what each member does, with no change in behaviour.

The stream-embedding path prefixes the options stream with Document._DLB before loading the input buffer. Judging by how it is used, that is the document's line-ending bytes. The timestamp fallback builds an Asn1Time from a file's modification time. It wraps the path in FileInfoWrapper, calls _UbH to get what is probably the last write time, and converts that with DateFormatter._zhE, which probably yields ticks for DateTime. Nobody reading these call sites can tell this from the names, so I am renaming them to LineEnding, GetLastWriteTime, ToTicks and, in the parser, SetAutoWrite.

This is a pure rename. The declarations and every other reference have to change at the same time, and I still need to search the whole project for leftover uses. Reflection or string-based lookups also need a look. The exception fallback to Asn1Time.Create and the ParentRef null check stay untouched. A test should confirm that the prefix bytes and the derived file timestamp come out the same as before.